Each read of the asset-bundle property on a resource backed by raw bytes builds a brand-new AssetBundle from memory. Repeated access wastes work and can leave several bundles loaded from the same data. The property should return the same bundle on later reads while it stays loaded.

Right now, when the resource holds rawBytes, the property getter calls AssetBundle.CreateFromMemoryImmediate(this.rawBytes) every time it is read, and the existing comment says as much. Any caller reading the property twice gets two separate bundles built from the same bytes. That is wasteful, and loading the same bundle a second time may also conflict with the one already loaded. I'll keep the bundle in a new private field next to rawBytes and rawBytesUrl. The getter creates it only when that field is null, then returns the stored instance.

I'm checking against null instead of using a bool flag because Unity's overloaded equality reports an unloaded bundle as null. Once someone unloads it, the next read rebuilds it from rawBytes instead of handing back a dead object. The other branch of the getter stays as it is. Anything that later clears or replaces rawBytes probably also needs to reset the cached field, and I should look for such places. A test should pin down that two reads return the same instance, and that a read after unloading returns a fresh, usable bundle.